The Infragistics-based controls still use the old enum members: mmSecurityAccessLevel.FULL_ACCESS for the default access level and mmLocalizeSetupType.TEXT_ONLY in the localization setup handler. They also import MiraLix.MM.Main.Security.Collections. The security and globalization enums have been renamed to PascalCase, so these controls need to follow suit. Until they do, they don't build against the current framework, and their default access level and tooltip localization setup stop working.

This control starts _accessLevel at mmSecurityAccessLevel.FULL_ACCESS. Its LocalizeSetupHandler gives OriginalToolTipText to the message manager only when e.LocalizeSetupType equals mmLocalizeSetupType.TEXT_ONLY. Both enums have moved to PascalCase names, so these references probably no longer compile. The sibling Infragistics controls need the same edit. FULL_ACCESS maps to Full. TEXT_ONLY maps to LocalizeForm, the member the other controls now check. I want a straight rename here, not a new mapping or a compatibility shim, so the behaviour stays as it is: full access by default, and tooltip text registered only for that one setup type.

I'm also dropping the using for MiraLix.MM.Main.Security.Collections. Nothing left in the file seems to need it, though I still need to confirm no type from it is in use. The new Windows.Forms controls like mmPictureBox start at Unknown, but I'm keeping Full here on purpose, because changing the default would change how these controls behave before security is applied. A test should check two things: a freshly built control reports AccessLevel Full, and a LocalizeForm setup call adds exactly the tooltip text.